When the device interface group list changes, every group's in-memory state is reset, including groups that already existed. Pending interfaces, selection data, expected counts and selected accessors are lost. Existing groups should keep that state, and only new groups should start fresh.

In the loop over the groups, I either fetch each group's data set from devGroupsDataSet or create one with dig.ToDataSet() and addValue. After that I always assign a fresh DevInterfaceGroupData(groupKeyData) to devInterfaceGroupsData[dig.GroupKey]. So every time this refresh runs, it throws away the runtime state of groups that were already there and rebuilds it. That is why pending interfaces and selections disappear when an unrelated group is added or removed.

The fix is to keep the existing entry when it is still bound to the same stored data. I only create a new entry when there is no entry for the key, or when the entry's GroupData is a different object from groupKeyData. The second case covers a data set that was recreated. There I still want a fresh wrapper so it doesn't point at stale data.

The comparison is by reference. That seems right, because the question is whether the entry wraps this exact data set object. I should probably also check whether entries for groups that no longer exist get cleaned up elsewhere.

A test should add a group, set a pending interface or selection on an existing group, and then trigger the refresh. The existing group's state should survive, and the new group should get a new entry. A second case should replace a group's stored data set and check that the group gets a new entry.